When a load number is changed, a failed database update goes unnoticed. The documents are renamed anyway and nothing is reported. Any error is swallowed silently. The user should be told when the update or a file rename fails, and files should stay as they are when the update fails.

At present the method builds a single batch string, fnlStr, and passes it to updateData.updateQRY. It ignores the return value and then renames each document through ftp_MoveRename_Doc, replacing "-loadNumberFROM-" with "-loadNumberTO-". The catch block builds a message and throws it away. So a failed batch still leads to file renames that no longer match the database, and the user is never told. updateQRY seems to report failure through a returned string that starts with "Error" rather than by throwing. The related load-number change elsewhere now checks for that prefix, and I'll use the same check here to stay consistent.

I'll throw when the result starts with "Error". That skips the rename loop and lets the existing catch report the message through showAlert.msg_Info. For the renames, I'll check _Status against "Success" and alert once per failed file. I won't abort there, because the database is already updated and the remaining files should still be moved. A test should pin down that an "Error…" result from updateQRY triggers no renames and one alert, and that a single failed rename names that file while the other files are still renamed.